The intercept calculation has no test for the plain head-on case. Add one where a target 1 NM north closes on own ship at the same speed. It should check that a solution is found, that the meeting point is half way, and that it is about 3 minutes out. Without this, a regression in the geometry or the time units could go unnoticed.

The tests in this class cover things like a target being lost, but as far as I can tell nothing pins down the result of `InterceptCourseCalculator.GetIntercept` for a case whose answer can be worked out by hand. The simplest such case is head-on. Own ship is at 50°N 0°E heading 0 at 10 knots. The target is one arc-minute (1 NM) north, heading 180 at 10 knots. They close at 20 knots, so they meet after 0.05 h at 50° + 0.5/60. The helpers probably need `Intercept` to report time in seconds, because 0.05 h is 180 seconds. That assumption still needs a look against the calculator.

I'd rather assert on the latitude of `Interception.Position` than on distance or bearing. On a north–south line the longitude stays fixed, so latitude alone captures the geometry. I'll use a tolerance of 3 decimals on latitude, which is well under a tenth of a mile, and whole seconds on time. That leaves room for spherical rounding while still catching a wrong unit or a wrong closing-speed sign. `HasSolution` must be true.